In the layer system's setup code, the bounds for the restricted movement area are built with an explicit cast of a value to `Vector2`, but that value is already a `Vector2`. The cast does nothing and adds noise. The statement should read cleanly and behave exactly as before.

When the component initializes, `_mBounds` is built from the center and size of `dynamicBoxCollider`. Each one is packed into a `Vector2` through an object initializer, and the center argument also has a `(Vector2)` cast in front of it. The expression after the cast is already a `new Vector2()`, so the cast does no work. The `Bounds` constructor takes `Vector3`, which means both arguments get widened through Unity's implicit `Vector2` to `Vector3` conversion with z set to 0, whether or not the cast is present. The size argument already has no cast, and `_mViewBounds` on the next line follows the same uncast pattern.

I'll delete the cast and leave everything else alone. That makes the two bounds constructions look alike without changing the values, so there is no edge case to handle. Because the output is identical, no test really needs to pin anything here. The only thing worth checking is that the code still compiles. The other touched files probably carry similar cleanups and still need a look.